CfdV33 keeps the Conceptos list it copied on first read, even after a different Comprobante is assigned to the view. As a result, the view shows line items from the old comprobante. Assigning a new Comprobante should make Conceptos reflect that comprobante's line items.

Right now the Comprobante setter only replaces _comprobante. Conceptos lazily copies _comprobante.Conceptos into _lstConceptos on the first read and returns that cached list from then on. So swapping in another Comprobante leaves the stale list in place. The existing test even relies on this by assigning a new Comprobante and asserting the same list comes back. The fix is to null out _lstConceptos in the setter, so the next read rebuilds the list from the new comprobante. I could rebuild eagerly in the setter instead. But a null Conceptos array makes the copy throw, and eager rebuilding would move that throw into assignment. Clearing the cache keeps the lazy behaviour.

Changing the array on the same Comprobante should still not refresh the list. Edits to the list still do not flow back. The getter comment needs updating to say this. The test should pin both cases: the list stays the same after a change to the array, and after a new Comprobante is assigned, Conceptos holds exactly the new comprobante's single item.